Users need a way to save a compressor from an air audit into their compressor library. Today that compressor cannot be turned into a library entry without dragging along audit-only data-file settings, or the user has to retype it. The library copy should keep the compressor's ratings, curve choices, specs and measurements, and it should arrive as a brand-new entry that the library adds rather than updates.

The audit compressor class in Belranor.AirSuite.Core.AuditModels carries nameplate data, curve flags, a CompressorSpecs object and a Measurements list. It probably also holds data-file and channel settings that belong only to the audit. I'll give it an instance method that builds a fresh Compressor. The copy gets the Name, Manufacturer, ModelNumber, Type, ControlType, CoolingType, Stages, NominalHp, PowerMeasurementIncludesHp, the Has/Use curve flags, a copy of the specs made with CompressorSpecs.Copy(), and a new list of CompressorMeasurement objects. Each of those carries Index, Name, the power, flow and pressure values, and IsDefaultMeasurement.

I leave Id unset on purpose. With an empty Id, the compressor service should take the copy as an add, not an update of the audit's row. I copy the measurements and specs themselves so later edits on either side don't leak across. This approach needs CompressorSpecs.Copy() to exist and System.Linq to be in scope, and I still need to check both. A test should assert that the Id is Guid.Empty, that the measurements are distinct objects holding equal values, and that no data-file settings come across.